Registering the dictionary client fails when configuration holds only per-application sections (keyed by application id) and has no DictionaryServiceSettings or SysParamServiceSettings section. The registration should succeed and the client should use the per-application base URL, since per-application settings are a supported setup.

RegisterDictionaryClientComponents binds the two global sections once. If a section is absent, the bound value is null. Registering that null as a singleton instance is rejected, because an instance registration cannot take null, so setup breaks before BuildUrl ever gets to its per-application lookup. I'll register a factory that returns the bound value instead, because a factory can yield null. The null-forgiving operator is acceptable because BuildUrl already handles falling back to the application setting. Binding stays at startup, so behaviour is unchanged when the global sections exist. The edge case where neither a global nor a per-application setting exists still fails in BuildUrl, which is expected.

To test this, I want a case that builds its own ServiceCollection with only a "{applicationId}:ServiceBaseUrl" entry and confirms that FindSystemParameterByKey returns a value created through the running server. That test needs the server address. The fixture currently keeps it in a local variable, so I'll expose it as a Url property and reuse it for the existing configuration.